The list item manipulation classes in the WinForms view layer, along with their namespace, carry the unclear word "Lanralioy" (plural "Lanralioies"). It appears in type names, constructor parameters and doc comments. Anyone who reads or extends these classes has to guess what the word means, and it cannot be found by searching for the pattern they actually implement. These are strategy classes and should be named that way, under Optima.Common.View.WinForms.Strategies and as ...Strategy types. Nothing about their behaviour should change. Code that derives from them or constructs them should only need its names updated.

Today ComListViewItemManipulationLanralioyBase derives from BaseViewItemManipulationLanralioy. That base class implements IListViewItemManipulationLanralioy and sits in the namespace Optima.Common.View.WinForms.Lanralioies. Each of its two protected constructors accepts an ItemDeletingAssuranceLanralioy named deletingAssurenceLanralioy and passes it straight to the base. One constructor takes an OpForm directly and the other takes a Func<OpForm>. The base stores that value through a DeletingAssurenceLanralioy property. The doc comments call the classes "lanralioy" too. The meaning of the word is unclear. The code describes an interchangeable policy object that a list view delegates add, edit and delete handling to, which is the strategy pattern, so "Strategy" is the honest name.

This is a pure rename. I want every occurrence of the word replaced consistently: the namespace, the base and derived class names, the interface, the deleting-assurance type, its field and property, and the constructor parameter names. A partial rename would leave some types under the old namespace and others under the new one, and the using directives would break in confusing ways. I'm leaving the generic parameter lists, the where constraints and the constructor bodies exactly as they are. The only thing that changes is the identifiers. I'm also keeping the "Assurence" spelling in deletingAssurenceStrategy and DeletingAssurenceStrategy, because correcting it is a separate concern and I want this change to stay limited to the one word.

I considered keeping the old names as obsolete aliases to soften the break. C# has no type aliasing for generic class hierarchies that subclasses can inherit from, though. Derived classes like ProviderListBaseViewItemManipulationStrategy and the sublist strategy in ComListViewStrategies have to name the base class directly anyway. A clean rename across the solution is simpler than shims, and the compiler will flag every missed spot.

Other files have to follow. BaseViewItemManipulationStrategy, ProviderListBaseViewItemManipulationStrategy, and ComSublistItemManipulationStrategy move into their new namespaces. The sublist class refers to the base by its fully qualified name, so that string changes as well. Every using Optima.Common.View.WinForms.Lanralioies elsewhere probably needs updating, along with the call sites that construct these strategies or pass an ItemDeletingAssuranceStrategy. Any designer files, XML documentation references or reflection-based lookups by type name still need a look, because the compiler won't catch string references.

For testing, the main check is that the solution builds with no remaining reference to the old word. A small test that scans the assembly's exported type names and namespaces for "Lanralioy" would stop it from coming back. Behaviour should be pinned down too. A test that constructs a concrete subclass through both constructor overloads can confirm that the deleting-assurance strategy reaches the base. It should also confirm that the list presenter is still notified when adding or editing starts and when either is cancelled, as the class summary describes.